The generated SkyrimSE implementation wrappers refer to `Main.GameInfo` and import the `GameInfo` namespace by short names. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace these names can bind to the wrong symbol or fail to resolve. Every wrapper's `TypeInfos` should reliably reach the framework's own type-info registry.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)`; in this file the id is 14081. The short name `Main` is looked up outward from `NetScriptFramework.SkyrimSE.Implementations`, through `SkyrimSE`, and only then reaches `NetScriptFramework`. Anything named `Main` in a closer scope would therefore shadow the framework class. That is probably what is happening, or about to happen, as the SkyrimSE surface grows. This file also has `using GameInfo;` inside the namespace, which resolves relative to that namespace and pulls in every name from it.

Renaming whatever collides would touch public API, so I would rather spell out `NetScriptFramework.Main.GameInfo` everywhere. Here I would also replace the namespace import with an alias that brings in only `GameTypeInstanceInfo`. Other wrappers already write `GameInfo.GameTypeInstanceInfo` in the return type, so for those only the `Main` reference changes. The same edit is needed across many wrapper files, and any I miss would still carry the ambiguity. A clean build pins this down, along with a check that `TypeInfos` for 14081 equals the direct framework call.